When two dictionaries are written into the same serialized object with SerializerHelper, saving fails or gets mixed up as soon as both contain the same key. Each collection should be written and read back under its own name, so that several dictionaries with overlapping keys can live side by side in one SerializationInfo without clashing.

SerializeGenericCollection already stores each key under a name built from collectionName, "Item" and the index. The value, though, is stored under key.ToString(). DeSerializeGenericCollection reads it back the same way, after first reading the key. So two dictionaries that share a key, or even a single dictionary whose keys give the same string, try to add the same entry name twice to the SerializationInfo. That is probably an exception on AddValue. Value names also have no link to the collection, so they could collide with any other member the owning object writes.

The fix is to name the value slot the same way as the key slot: collectionName plus "Value" plus the index. Serialize and deserialize must change together. Data saved with the old layout will not read back under the new names. I still need to check whether any saved files depend on that format. A test should put two dictionaries with the same int key but different strings into one SerializationInfo under "First" and "Second". It should then read each back and confirm the values stay apart.